The property getter that builds a per-lane shape dictionary from LaneInfos stores its result in a local called xDict. The name says nothing about what the dictionary holds, which makes the getter harder to read. It should get a descriptive name, with behaviour left exactly as it is.

The getter makes a new Dictionary<ILaneInfo, IEnumerable<IShape>> on every read. For each entry in LaneInfos it maps the lane info key to a lazy Select over that lane's inner dictionary values, then returns the dictionary. The comments already describe this: callers get a fresh outer dictionary, so changing it never reaches LaneInfos, but each sequence is lazy and so reflects later changes to that lane's inner dictionary. The only problem is the local's name, xDict. It is unclear what the "x" means, and the name hides that the dictionary is keyed by lane info and holds shapes.

I'll rename it to shapesByLaneInfo, which follows the key-to-value meaning, and leave the logic and comments untouched. The local is private to the getter, so nothing else in the project needs to change. Existing tests on this property should still pass, including any that check the lazy per-lane sequences.